When the signed-in user changes, the per-user local settings (such as the last opened album) still come from the previous user. Each user should get their own local settings, starting from defaults, so one user's state never carries over to another.

UserSettings keeps a global LastUserID and exposes per-user data through Local, which carries its own UserID and fields like LastAlbumID. Setting LastUserID probably only stores the number and leaves Local pointing at whatever entry was selected before. So after a switch from user 1 to user 2, Local still reports user 1 and album 11. I still need to check how Load builds Local and whether several per-user entries are kept at all. I would make assigning LastUserID select the Local entry for that ID, creating one with the new UserID and default values when none exists. The alternative, having every caller look up the right entry after a switch, is easy to forget and leaves a stale Local in between.

Edge cases matter. Setting the same ID again must not wipe the current entry. Switching back to an earlier user should probably bring back that user's values rather than defaults, and whatever is saved to the file has to keep the entries apart. The test should load from a throwaway temp file and set user 1 with album 11. After switching to user 2, it should assert that Local reports UserID 2 and LastAlbumID 0. It should delete the file in a finally block.